The weapon click-sound timeline effect breaks in common situations. It throws when the effect has no target object controller or the context carries no weapon definition. When there is a live target, the positioned 3D sound never plays. The effect should tolerate a missing target or weapon data, play the sound at the target when one exists, and always finish.

Right now Execute reads TargetObjectController.GameObject directly, so a null controller throws before anything else runs. PlayClickSound then reads weaponDefinition.ShootSound even if Context.Get returned nothing, which throws too. The worst part is the check before the 3D sound: it tests `targetGameObject.gameObject == null` and then builds the "3DSoundOrigin" object from targetGameObject.transform.position. The condition is inverted. A real target skips that branch, and a missing target dereferences null in the condition itself. A thrown exception also means FinishEffect is never reached, so the timeline probably stalls.

My fix is small and local. I read the GameObject only when the controller exists. I guard the ShootSound check on a non-null weapon definition. I flip the target test to `targetGameObject != null`. I compare the GameObject itself instead of `.gameObject`, because Unity's overloaded equality also treats a destroyed object as null. I am not changing how the load or the non-target path behaves. Tests should cover a null controller, a missing weapon definition, and a destroyed target, and each should finish the effect without throwing. A live target should spawn the sound origin at its position.